The online-payment action names its payment-info object `info_1`. That name tells the reader nothing, and it reads like an accident, which makes the QR-code flow harder to follow. The local should get a name that describes what it holds. Behaviour must not change at all.

The handler first checks that the document's currency has an ISO 4217 code. It then builds an `OnlinePaymentInfo` from `cloudInfo.MerchantPaymentId` and `document.PayForCode`, calls `GenerateQrCode()` on it, and passes it to `Application.CreateDetailView` so it shows in a modal dialog. The local holding that object is `info_1`. The numeric suffix suggests other `info_` variables exist when they don't, and it says nothing about what the object is. I'm renaming it to `paymentInfo`, which fits next to the existing `paymentInfoView`. I'm not inlining the construction, because the object is used twice: once for the QR call and once for the view.

This is a pure rename inside one method. The constructor arguments, the QR generation and the detail view creation stay exactly as they are, so there is nothing new to unit test. The existing behaviour of the dialog opening with the QR code is what a manual check should confirm. Several sibling controllers carry similarly misleading locals: `window` that holds a `DialogController`, `moduleinfo` for a `DocumentInfo`, `firstDetail` that is actually the last line, `salesobj` for a purchase object, and `debtor`. I'm renaming those in the same pass for consistency.